Several tests in the mapping test class, the ones comparing how saída and entrada notes map into `AddDocumentoFiscalCommand`, each build their own `LnfNotaFiscalEntradaRequestQuery.Item` inline with the same boilerplate: one item at sequence 1, quantity 1, value 100. The copies have already drifted; some set `ValorItem` and some do not. That hides what each test is actually about. I want the entrada fixtures built one consistent way, so each test states only what differs (its taxes, discount or expense), the same way the saída side already does. No test assertion should change.

Right now three tests construct an entrada note by hand. `Outras_despesas_dos_totais_somam_as_despesas_e_nao_o_desconto` builds an item with `ItemSequencia = 1`, `QtdeItem = 1`, `ValorItemOriginal = 100`, a discount of 10, an expense of 4 and an empty tax list. `Base_isenta_do_icms_vem_da_linha_de_icms_com_cst_isento` builds the same shape with one ICMS tax line. `Totais_das_notas_nao_repetem_o_valor_das_mercadorias_como_servicos` builds it with `ValorItem = 100` as well. The saída side of each test already goes through `ItemSaida(1, ...)` and `Imposto(...)`, so only the entrada side is verbose, and it is noisy enough that you have to diff the initializers in your head to see what each test varies.

The need is duplication plus inconsistency. Two of the three entrada items leave `ValorItem` at its default while one sets it to 100, and nothing in those tests says that the difference matters. The saída fixture built by `ItemSaida` presumably carries a consistent item value. So the entrada fixtures should mirror that: one item at sequence 1, quantity 1, `ValorItem` and `ValorItemOriginal` both 100. The only parameter should be the tax lines, because that is what varies structurally. It goes in the class as a private static expression-bodied method taking `params LnfNotaFiscalItemEntradaImposto[]`, with the list initialized by spreading that array. With no arguments it gives the empty tax list the tests had before.

I considered a builder with optional parameters for discount and expense. Only one test uses them, so I would rather keep the helper small and have that test mutate `LnfNotaFiscalItemEntradas[0].ValorDescontoItem` and `ValorDespesa` after construction. That matches exactly how the same test already adjusts `saida.LnfNotaFiscalItemSaidas[0]`, so both halves of the test read in parallel. The ICMS test just passes its single tax line. It keeps building it from `Imposto("10", 40, 100, 0).LcfImposto` with `IdImposto = 1` and `ValorBaseImposto = 100`, as now. The totals test can inline the call into the `Mapper.Map` expression and drop its local.

The edge case I have to check is `ValorItem`. Two tests that previously mapped an entrada with `ValorItem` unset will now map one with 100. Their assertions are on `ValorOutrasDespesas` (expected 4) and `ValorBaseIsentoICMS` (expected 100). I need to look at the entrada mapping profile and confirm neither total is derived from `ValorItem`. I expect outras despesas comes from `ValorDespesa` and the exempt base from the tax line's base, but I will verify rather than assume. If either one did depend on it, the old fixture was the inconsistent one, and the saída expectation in the same test is the reference point.

Nothing outside this test class needs to change. The helper is private to `DomeMappingTests`, and the mapping code itself stays the same. The placement before the first test that uses it keeps it near its callers, next to the existing saída helpers in spirit.

What the tests must keep pinning down is unchanged. Outras despesas is the sum of the expenses and not the discount, so 4 and not 10 or 14. The ICMS exempt base comes from the tax line with an exempt CST, so 100. The merchandise value is not repeated as services, so (100, 0) for both the saída and entrada totals. Each test should still assert saída and entrada side by side, so any divergence between the two mappings stays visible. All of them should pass without touching a single expected value.